Trend and multi-trend data objects need to carry one more piece of information: a flag that the constructors of TrendViewItemData and MultiTrendViewItemData now require. The design-time/mock data provider in the ResultView view models no longer builds, and it must supply a value so the mock trend views keep working.

This file provides sample trend data. GetTrendViewItemData builds a TrendViewItemData from null plus a single TrendResult at scale 1. The multi-trend method collects several TrendResults, lowering the scale factor by 0.05 after each one, and wraps them in a MultiTrendViewItemData. Both constructors are getting a required boolean parameter elsewhere, so these calls stop compiling. The boolean's exact meaning comes from the other changed files and I still need to check it there. For mock data I pass true, probably the "data is complete/valid" case, so the sample views show the normal full rendering and not a degraded state.

I could give the parameter a default value, but a required argument makes every real caller decide on purpose. So I update the calls here and don't hide the choice. I also need to look for any other construction sites of these two types in the project. A test should check that the mock provider returns items with the flag set to true.